When a user without delete rights opens this admin control and the template has no delete-group button, initialization fails, because that button is optional in templates. The control should load normally and still disable the button whenever the template does include it.

In InitializeControls, after the base call, a failed Delete permission check on the Manager hides GroupOperationsLink and disables DeleteGroupButton, casting each to WebControl with "as". DeleteGroupButton is fetched as optional, so a template without it yields null, and setting Enabled on the null result throws. The same happens if the control exists but is not a WebControl, since "as" also gives null then. The comment above the block already states this failure.

I'll store the cast result in a local and set Enabled only when it is non-null, then update the comment to match. GroupOperationsLink keeps its unguarded cast. Whether that link is required in templates still needs a look, so I'm not touching it. A test should run a user without delete rights against a template with no delete button and expect no exception and a hidden link. A second test with the button present should expect it disabled.